The test helper that captures console output only catches what goes to the error stream. The new terrain-reset tests need to check the popup message shown when a reset is refused while the vehicle stands on the terrain. That message may be written to standard output, and the helper cannot see it there. The tests need one capture of everything an action logs, whichever stream it goes to.

Today `CaptureErrors` swaps `Console.Error` for a `StringWriter`, runs the action, restores the previous writer in a `finally`, and returns the text. Anything written with `Console.WriteLine` goes to `Console.Out` and is lost. The reset tests want to assert on the refusal popups ("Popup (3 s): Terrain reset - ..."), and those probably reach `Console.Out`. I could add a second helper just for output, but the tests care about what was logged, not which stream carried it. So I'll point both `Console.Out` and `Console.Error` at one shared writer. That keeps messages in the order they were written, and a test can assert on either kind of text. Both previous writers have to be saved and put back in the `finally`, or an exception would leave the console redirected for later tests.

Since the helper now captures more than errors, I'm renaming it to `CaptureLog` and adding a doc comment. The two existing callers in `StartTests` switch to the new name. They keep their local `errors` variables, and their assertions still work, because the error text is still in the combined log. The new `ResetTests` call `StartTests.CaptureLog`, so the method stays public and static.